In CDRILIEVO's GPS archive import, if a mandatory column such as antenna height is left unmapped, the "Impostare tutti i campi obbligatori!" warning appears but the dialog closes anyway. The chosen file and mappings are lost and the user has to start over. The dialog should stay open so the missing field can be completed and the import retried.

The import button b_importa has its DialogResult set to OK in the designer. WinForms therefore closes the form on every click unless the click handler sets DialogResult back to None. The handler fills the match table from the combo boxes and calls Populate. When a required mapping is missing, the warning is probably raised and the handler returns early, but the button's preset result has already ended the dialog. I will clear DialogResult on the button in the designer and set DialogResult = OK in code only after Populate completes. Then an early return leaves the form open with its file, header flag and other combo selections intact. The caller probably still treats OK as success, so it needs a check that nothing else depends on the designer setting.

The test drives CDRILIEVO end to end. It picks a headered file and maps P, E, N and H but not the antenna height, then imports and expects the warning. On the same dialog it sets cb_ha to A, imports again and closes. It asserts that the warning was logged and that ArchivioGPS.set holds exactly the single line G1;7.6869;45.0703;239.5;2;;;;. That pins down that the first attempt writes nothing and the second uses the earlier mappings.